Language detection on TMX imports misses language attributes that follow a tab or a line break rather than a plain space, such as a lang attribute indented onto its own line. Such files then import without their languages being recognised. Any whitespace before a lang attribute should count, and joining a first line with the rest of its text must not glue words together.

The srclang/lang scan relies on rxLang, which only accepts a space or a colon right before "lang". That rule exists so "srclang" does not also match as "lang", but it rejects a tab, carriage return or newline in that spot. So an element like <tuv with lang="..." at the start of the next line or after a tab is never picked up. The fix is to widen that one character class to the same whitespace set the pattern already uses around the equals sign. That still excludes letters, so srclang stays out of rxLang.

A second cause is in the helper that builds a longer string from a line plus the rest of a TextReader. It starts a StringBuilder from the line and appends the remaining characters. The line was probably read without its line ending, so the two parts join with no separator. That can turn "<tuv" followed by "lang" into "<tuvlang", which no whitespace rule can match. Appending a '\n' after the line restores the break. Tests should cover tab- and newline-separated lang and xml:lang, and check that srclang still does not match rxLang.